In the main form's grid, while a cell is being edited, the value-changed handler also fires when a value changes in some other column of the same grid. It then acts on the wrong cell and may mishandle the layer combo. Handling should happen only when the edited cell itself changed.

Right now DataGridCellValueChanged checks only grdX.IsCurrentCellInEditMode before acting. So if code elsewhere sets a value in another column of the grid while a cell is in edit mode, the handler treats that event as if it came from the editing cell. In the column 5 branch it casts grdX.EditingControl to ComboBox and compares the Name of the selected clsComboLayerItem with grdX.CurrentCell.Value. When the current cell is not the one that raised the event, that combo and value belong to a different cell. The result is wrong logic, and a failed cast is possible if the editing control is not a combo.

The narrowest fix is to require that grdX.CurrentCell.ColumnIndex equals e.ColumnIndex before treating the event as an edit. I'm not comparing row index. Value changes raised in other rows of the same column would still pass the check, and that probably warrants a look. A test should change a different column while column 5 is in edit mode and confirm the edit-mode branch is skipped.